When several particle effects are on screen, each showing a different sprite, they all end up with the same texture and UV offset/scale. The last one set up wins. That is because every effect writes to the shared material asset. In the editor this also leaves the project's material asset modified after play. Each effect should show its own sprite without affecting the others or the asset. No material leaks should be left behind when effects are destroyed.

Right now SetImageToMaterial writes mainTexture, the texture offset and the texture scale straight onto particleMaterial. It assigns that material to particleRenderer right after setting mainTexture, before the offset and scale. particleMaterial is almost certainly a shared reference set in the inspector, so every ParticlesManager mutates the same object. Effects that burst close together overwrite each other's sprite rect, and in the editor the asset itself keeps the last values. I'll lazily create a private copy with new Material(particleMaterial) the first time SetImageToMaterial runs. I'll keep it in a field and apply the texture, offset and scale to that copy instead. After setting the texture, and before the offset and scale, I assign the copy to the renderer. Reusing the field means repeated calls don't allocate a new material each time.

I could read particleRenderer.material and let Unity instantiate it implicitly. But the code already assigns a material explicitly, and I want to own the lifetime of the copy. Unity doesn't free material instances made with new Material, so OnDestroy must destroy the copy when it is non-null. That covers objects destroyed before SetImageToMaterial ever ran. A test should spawn two managers with different sprites and check that each renderer's material has its own offset and scale. It should also check that particleMaterial is left unchanged and that the instance is gone after destruction.